The Wavelets helpers live under the Elveno namespace, while the rest of the library is moving to Efi. The public wavelet entry points also use long descriptive names that don't match the short names users call from scripts. Wavelets should sit in Efi and expose its forward and inverse transforms as dwt, idwt, wpt and iwpt, so callers reach them the same way they reach the short-named helpers beside them.

Wavelets is a partial struct in Elveno. It has four public dispatchers: DiscreteWaveletTransform, InverseDiscreteWaveletTransform, WaveletPacketTransform and InverseWaveletPacketTransform. Each one splits on whether f and i are null and forwards to an arity-specific routine. For example, the forward wavelet transform calls dwt3 when both are null, dwt4 when only i is null, and dwt5 otherwise. The inverse dispatcher mirrors that split with idwt5 and its siblings. Other code in the project is moving from Elveno to Efi: Graphics becomes a partial struct in Efi, and the lambda wrappers now refer to Efi.delegate_dbl_to_dbl and Efi.Fdelegate. So this struct has to move too. If it stays behind, the partial-struct halves end up split across two namespaces, and references from Efi code stop resolving.

I'm doing a namespace and name change only. The dispatch bodies stay untouched, so the null-handling split on f and i stays the same for every entry point. The short names dwt, idwt, wpt and iwpt fit next to dwt3, idwt5 and the other numbered routines. The doc comments that cite DiscreteWaveletTransform and WaveletPacketTransform need updating to the new names, or they will point at methods that no longer exist. Any caller that still uses the long names or the Elveno namespace will break, so I'll search the project for those. A test should call each renamed method through Efi.Wavelets with both, one, and neither of f and i null, and check that it lands on the same numbered routine as before.